The entity import readers still report parse failures with the all-caps `Obtevia.Messages.Type.ERROR` member. This happens in IfcRelDeclares and in the matching readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The message type members are meant to use the PascalCase name `Error` from now on, and every reader has to follow. Until they do, the readers are out of step with the messages API and may stop compiling once the old spelling is gone. Failures should be reported under `Type.Error`. The severity, message text, fallback values and the returned ok flag must stay exactly as they are.

In the IfcRelDeclares reader, each attribute (OwnerHistory, Name, Description, RelatingContext and RelatedDefinitions) is parsed with `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. If parsing fails, the reader sets `ok` to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. It then substitutes a null entry, or for RelatedDefinitions an `ImportIO.EmptyIfcIdCollection` wrapped in a null `Entry`, so later code can still iterate it. The only thing that needs to change is the enum member name passed to `Handle`.

The reason for the change is the naming move on the messages type from `ERROR` to `Error`. These readers share one code shape, so the same call site appears many times. In this file alone there are five such calls. The sibling readers for IfcDimensionCurveDirectedCallout, IfcCsgSolid, IfcSymbolStyle, IfcConnectionCurveGeometry, IfcBooleanResult, IfcBooleanClippingResult and IfcTextStyleForDefinedFont carry the same call. Other readers not listed here probably do too. I plan to rename the member at every call site rather than keep `ERROR` as an alias. An alias would leave two spellings for the same severity and hide stragglers. A clean rename lets the compiler find every remaining use once the old member goes away. I also considered rewriting these reports to go through a shared helper. I'm holding back on that, because this task is only about the name and should not change any reporting behaviour.

The edge cases are all about not changing anything else. The message strings have to stay byte-identical. Here that means "IfcRelDeclares " plus the id plus " : Cannot parse Entry<IfcId> from " plus the raw string, and the SELECT variant for RelatedDefinitions. Log consumers or tests may match on that text. The order of operations stays the same: clear `ok`, report, assign the fallback. The fallback for the collection attribute must stay the empty collection, not null. The files are formatted in very different styles (tabs versus spaces, interpolated versus concatenated strings, one-line versus block form), so I'll touch only the identifier and leave the formatting alone.

Beyond these readers, every other reference to `Type.ERROR` across the solution has to move as well. If other severities share the enum, they probably need the same casing review. I'll search the whole project for the old spelling rather than trust the files I have opened. Whether `ERROR` is still defined on `Obtevia.Messages.Type` needs a look. If it is removed, the build itself confirms that nothing was missed.

A test should feed a malformed attribute token into the IfcRelDeclares reader and check three things. The returned flag is false. The entity is still constructed, with a null entry in the failing slot. And exactly one message arrives at `Type.Error` severity with the expected text. A second case should break RelatedDefinitions specifically and check that the fallback is an empty, iterable collection. The same pattern applied to one reader from each schema namespace would catch any reader left behind.